The first command lookup on a newly created camera should include the caller's arguments. For example, asking a fresh Sculpin for "Focus" with "050" should give the complete command, just as later lookups do. A wrong first command is what reaches the device.

RetrieveCommand takes a command name and argument strings and returns a sequence of command/number pairs. The argument text is meant to be joined onto the command body. The pattern I suspect is that the first lookup takes a different path from later ones, probably where the command table is loaded or cached, and only the later path appends the arguments. I still need to read that code to confirm before I change anything. The fix belongs in that one spot, so that every lookup builds its result the same way. Patching individual callers would leave other commands and other device types exposed to the same gap.

The test must use a brand-new camera for each call, because reusing one would hide the bug behind a warm cache. For Sculpin it checks that "Focus" with "050" returns exactly one pair, "SFOC050" with 300. It also checks that the first pair for "Start" with "7" is "REC7" with 100. This pins both the appended text and the number that comes with it.